Several utility helpers misbehave. The key-repeat filter still lets the character of a blocked repeat reach the control. The clipboard helper reports success even when setting the data fails, and leaks the memory in that case. The idle watcher can crash if its listener is removed mid-check. Idle time goes wrong once the machine has been up about 49.7 days. All four should behave correctly.

In the key filter, a repeat that arrives within m_interval sets e.Handled, but in a KeyDown handler that does not stop the matching KeyPress, so the character still gets typed. Setting e.SuppressKeyPress instead blocks the character as well, which is the point of the filter. In the clipboard helper, SetClipboardData's result is thrown away and the method always returns true. Once the clipboard accepts the data it owns the HGLOBAL, but if the call fails nobody frees it. So I keep the result, call FreeHGlobal only on failure, and return that result so callers can tell when the copy failed. Freeing it after a successful set would be wrong, because the clipboard now owns that memory.

In the idle loop, q is checked for null and then invoked. If another thread detaches the last handler between those two steps, the call throws. Copying it into a local first closes that gap. For the idle calculation, Environment.TickCount is an int that goes negative after about 24.9 days and wraps after 49.7, while dwTime is unsigned. Casting TickCount to uint makes the subtraction wrap in step with dwTime, so the difference stays right across the boundary. A test should check that a TickCount just past the wrap, with a dwTime just before it, gives a small positive idle time. Tests should also cover a failed clipboard set returning false, and a fast repeat producing no KeyPress. Separately, the message-server handler duplication is being fixed in its own file.